The JavaScript engine integration no longer builds against the newer Jint version we are moving to. Calls that create objects and set their properties rely on APIs that are gone. Parameter objects, including their "$$metadata" property, need to convert exactly as before so scripts keep working.

Right now CreateJsObject builds a fresh object through engine.Object.Construct(), then writes each converted dictionary entry with Put(key, value, true). The enclosing conversion attaches a "$$metadata" object the same way when metadata has any entries. On the newer Jint these calls no longer compile. The rest of the JS engine code is being moved over in the same pass: array parameters build a JsArray directly, dictionary conversion creates JsObject, the limit resets go through engine.Advanced and engine.Constraints, and several files need `using Jint;` for the new extension methods.

I'm creating a plain JsObject with the engine, rather than calling the Object constructor, so the approach matches the other converters. Each property is written with Set(key, value, true), which keeps the same throw-on-failure flag that Put used. I keep the local typed as ObjectInstance so the return type stays the same. A test should convert a parameter dictionary with nested and metadata entries, then check that every key, and "$$metadata" only when metadata is non-empty, reads back with the expected values.